Building and sorting hierarchical collections crashes or hangs on incomplete data. This happens when the hierarchy has no ordinal-number property name set (null rather than empty), when an item's parent id is null, or when an item has no children collection. These items should be handled gracefully: treated as having no ordering, as top-level items, or as leaves, instead of failing.

Several paths assume values are always present. The lazy parent-ordinal getter guards only against an empty `OrdinalNumber`, so a null name goes through to `ItemType.GetProperty(null)`, which throws. The comment there already says an empty name should mean no ordering, so I'll use `string.IsNullOrEmpty` and let null take the same path. When top-level items are separated, `(decimal)ParentIdInfo.GetValue(item, null)` unboxes a null parent id and throws. Coalescing to -1m fails the `_parentID > 0` test, so those items stay at the top level, which fits what a missing parent means.

In `SortHierarhicalCollection` there is already a block around the recursive call after the children lookup that looks like a guard, but it has no condition. I'll add `children != null` so items without children are skipped rather than recursed into. The last loop swallows exceptions with an empty catch. The index there probably advances only on the success path, so a failing element is retried forever. Incrementing `i` in the catch moves past it. Tests should cover a null ordinal name, a null parent id, null children, and an element that throws during the final pass, checking that each one finishes and nothing is dropped.